The first successful monster reinforcement should unlock the "first_monster_reinforce" Play Games achievement, and right now nothing checks that it does. The monster-view tests need to confirm the achievement is reported when a reinforcement succeeds, so a regression in that reporting gets caught.

The Reinforce theory test runs a script that opens a monster, taps Reinforce, confirms through Panels.OnOk, waits 1.2, shows UIRoot2 and reads gold. It then checks the output for texts such as "Reinforced!", "Wolf Lv.1 +1", "4000", the value "35" and "Set [off]". Nothing in it touches achievements, so a successful reinforcement could stop reporting first_monster_reinforce and the test would still pass. Reporting probably only happens once the player is signed in to Play Games, so the script has to start by calling PlayGameServices.authenticate before any of the reinforce steps.

I add the authenticate call to every row, not just the success row. The failure rows ("can't be", "Equip all", "Not enough") still only check their own messages, which makes them loose checks. They do not prove that no achievement fires when a reinforcement fails, so that case is still worth a closer look. The success row now also expects "achievement first_monster_reinforce" in the output. In the settings test, the vibrate check now counts occurrences instead of only checking that the text appears. I should keep that counting approach in mind in case this achievement is reported more than once.